The command methods behind LATLONG2UTM, LATLONG2GK, GK2LATLONG, UTM2LATLONG and VIDEOPATH have names like TestFunc, TestFunc0, TestFunc1, TestFunc2 and ShowVideo1, which say nothing about what they do. They should be renamed so each name describes its command, for example which coordinate conversion it tests or that it opens the video player. The AutoCAD command names users type must stay exactly the same. This is a readability cleanup with no change in behaviour.

Each of these static methods carries a CommandMethod attribute, and that attribute string is what AutoCAD registers and what users type. The C# method name is only for readers. Right now the names are numbered placeholders (TestFunc through TestFunc2, and ShowVideo1), so to know what a method does you have to read its attribute or the comment above it. The comments already say which conversion each one tests (LatLongToUTM, LatLongToGK, GKToLatLong, UTMToLatLong). I'll name the methods after those, TestLatLongToUTM and so on, and call the VIDEOPATH handler ShowVideoPlayer. That keeps the Test prefix, which shows they are test commands, and avoids new numbering.

I'm leaving the attribute strings alone, so the registered commands and their prompts don't change. Since the methods are public and static, I still need to search the project for direct calls or references by name. I expect there are none, because they're command entry points, but I haven't confirmed it. Other files get the same naming cleanup. FormMap's Form1_Load and Form1_FormClosed handlers become FormMap_Load and FormMap_FormClosed, and the designer's Load and FormClosed wiring in that file changes to match. Otherwise the form would fail to compile. A single-letter local, b, also becomes najbliza. There's no automated test for this. The real check is that the project builds and that each command still runs and loads in AutoCAD as before.